Saving an inventory transaction goes wrong in three ways. The per-currency average-cost rows are not updated on insert, because the currency rows they depend on have not been written yet. An issue that takes the stock to zero crashes with a divide-by-zero while the averages are recomputed. Re-saving an existing dimensional transaction changes the piece stock a second time. I want averages kept for every currency entry on insert. I want a zero-quantity result to keep the last known average instead of failing. I want piece counts changed only once, when the transaction is first created.

The average-cost routine builds `invTransCurrBy` with the current `TRANSACTION_ID` and loops over `invTransCurrBy.LoadBy(invTransCurrBy)`. That pulls the transaction's currency rows from the database. The comment beside it says the insert handler calls `InsertInvTransAve` before `AfterDatabaseInsertUpdate`, and `AfterDatabaseInsertUpdate` is what saves those rows. So on insert the query probably comes back empty and the loop never runs. No `INV_TRANS_AVE` rows get written or updated for the new transaction.

The currency rows already exist in memory at that point. `ProcessCurrEntries` builds them into `_InvTransCurrRecords`. I'll loop over that list and fall back to an empty list when it is null, so a path that never fills it skips the loop instead of throwing. I could move the `InsertInvTransAve` call after `AfterDatabaseInsertUpdate`, but the averages are probably meant to be settled before the rest of the post-save work runs. Changing the order in the insert handler touches more than I want to here. Reading the in-memory list fits the order that already exists. I'll rewrite the comment so it states the new dependency. `invTransCurrBy` is still constructed, but nothing is loaded through it any more. It's worth checking whether anything else in the method uses it before I clean it up.

The second fault is in the same loop. The four `AVE_*_COST` fields are set to each `INV_*_COST` divided by `INVENTORY_QTY`. The existing comment admits that an issue which empties the chain leaves `INVENTORY_QTY` at 0, and then the division fails. When the quantity is zero I'll carry the previous average forward from `invTransAve`, the prior average the method already uses to build the new totals. Setting the averages to zero would lose the last real unit cost. The next receipt's cost calculation probably needs that cost, and so do any reports that show it while stock is empty. Otherwise the same four divisions run as before. The check is an exact comparison with zero, so a small negative quantity still divides as it does today.

The third fault is piece stock. In the dimensional branch, once the quantity check has passed, the code loads `INV_PIECES` by part, length, width, height, warehouse, location and `DIMENSIONS_UM`. It adds `PIECE_COUNT` for type "I", subtracts it otherwise, and saves. Nothing checks whether the record is new. Every save of an existing transaction moves the piece count again, so editing and saving a receipt twice doubles its effect. I'll wrap that block in `RowState == DataRowState.Added`, so the adjustment only happens when the transaction is created. The nearby comment changes to say this happens on insert only. I'm keeping the rest of the branch, including the quantity-mismatch exception, exactly as it is.

Edge cases: `_InvTransCurrRecords` may be null or empty, and the loop then does nothing. The zero-quantity fallback relies on `invTransAve` holding values even for a first transaction in the chain. I should confirm what those fields contain when there is no predecessor. The loop may also produce nulls, so I need to check that the cost fields allow them.

Tests should cover four things. First, inserting a transaction with one or more currency entries creates or updates one `INV_TRANS_AVE` row per currency. Second, an issue that brings `INVENTORY_QTY` to exactly zero saves without an exception, and its averages match the previous record. Third, a normal receipt still averages correctly; for example, 10 units at 50 plus 5 units at 40 gives an average of 6. Fourth, saving a new dimensional receipt raises `INV_PIECES.QTY` by `PIECE_COUNT`, and saving the same transaction again leaves the piece count unchanged.